The siege bonus game cannot be played in the player host: its scene is built with only a puck analyzer, with no ice blocks and no treasure chest behind them, so a shot can never take the prize. Siege should get the same scene parts as its siblings: a layout of ice blocks and a chest that ends the siege and pays out when the puck reaches it. Building a scene should also honour the asset flag it is given rather than a hard-coded one, for all three target games.

Today the setup table entries for SiegeGameSceneAdditions and IceBlockSmashGameSceneAdditions only assign a DailySmashPuckAnalyzer. The SharpShot entry also fills TargetPrefabs. Everything else comes from another file, which captures the table's delegate for sharp shot and the ice block smash and replaces it with a wrapper. That wrapper adds the camera intro, the target scores and the three-digit HUD, or the debris displayer and the two ten-block layouts. Siege never got such a wrapper, so its scene has no blocks and no chest. The IceBlocks helper also ignores the caller's asset flag (it sets `asset = true` itself) and assumes the daily smash by default.

I'd rather not add a third capture-and-replace for siege. That pattern spreads one scene's construction across two places and relies on the override running after the table is filled. Instead, each table entry should assign its analyzer and then call a per-game helper in the other file, passing the typed additions and the real asset flag. IceBlocks then takes any owning component, plus asset and daily as explicit arguments, so siege can probably reuse it with its own layout and daily set to false. The old wrappers go away. Ordering matters for sharp shot: its helper numbers the target prefabs' BaseScore, so it must run after TargetPrefabs is set. The helper call therefore goes last in the lambda.

A test should play a siege from a returning player's save whose config has a 300 basic-currency prize and a 60 time. It should check that ice block displayers exist and put the puck at the chest. Then it should assert the prize quantity is 300, that PeriodOver comes once the shot ends, that at least one block's HitPoints fell to zero from the blast, and that no exceptions were logged.